When I edit a run of page text, I cannot type several lines. Enter without Shift always ends the edit and writes the text back, so a paragraph or a wrapped run cannot get a new line. In a multi-line edit, Enter should start a new line and Ctrl+Enter should commit. Single-line edits should keep working as they do now.

Right now the box's PreviewKeyDown ends the edit with Esc, which discards, and with any Enter that has no Shift, which commits. In a wrapped or multi-line run, Enter is the natural key for a line break, and today it is taken from the user. Shift+Enter gets past the handler, but nobody expects it and it makes a different kind of break. So I decide per keystroke whether the edit is "several lines". That is true when editor.Wrap is set, when editor.Lines has more than one entry, or when box.Document already holds more than one block. The last check covers the case where the user has already made a break.

If several is true, only exactly Ctrl commits. Plain Enter falls through and the RichTextBox makes a new paragraph. If it is false, the old Shift test stays as it is. Esc and committing by leaving the box are unchanged. I also update the summary comment. A test should pin these down: single line, Enter commits; wrapped run, Enter adds a block and Ctrl+Enter commits; Ctrl+Shift+Enter does not commit when several is true.